The Win7 PDF OCR fallback has fallen behind the shared OCR model. The operation, engine and PDF-mode values it checks, and the per-page quality record it fills, have been renamed and reshaped elsewhere. The fallback still uses the old names and old record fields, so it no longer builds. It also reports per-page figures that mean something different from what the other OCR paths report. It should use the current vocabulary and report the same per-page quality fields as the other OCR paths, so that Win7 users get consistent reports and pages.json data.

Today the fallback accepts the text-extract and searchable-PDF OCR operations. It rejects a Windows OCR engine preference, manual rotation and any preprocessing mode other than None. It renders each page that does not keep its native text to PNG through a nested ConversionRequest and runs Tesseract. When it builds a searchable PDF, it either copies the source page (the faithful/original mode) or rasterizes it onto a fresh page (the rasterized mode). It uses names like PdfOcrTextExtract, PdfOcrCreateSearchablePdf, WindowsOcr, FaithfulOriginal, RasterizedReflow and PdfToPngImages. Its OcrPageQualityMetrics calls use named arguments such as PreservedNativeText, OcrAttempted, MaximumConcurrentOcrPages, PeakWorkingSetMegabytes, MemoryBudgetExceeded and DocumentRiskPageContinued.

The record now has a fixed shape: PreservedExistingText, OcrPerformed, WordCount, MeanConfidence, LowConfidenceWordCount, AppliedRotationDegrees, AppliedDeskewDegrees, BlankCandidate, Removed and ExtractableWordCount. None of the old parameter names other than LowConfidenceWordCount and ExtractableWordCount exist, so this file fails to compile. The table extractor is being moved onto the same names. The enum members this file references were probably renamed in the same sweep: PdfOcrText, PdfOcrSearchablePdf, Windows, PreserveOriginal, RasterizeAll and PdfToPng. OcrWordCapture.Report also now expects two more arguments after dpi, which fit the rotation and deskew fields the geometry carries.

The old four trailing metrics slots sit positionally where rotation, deskew, blank-candidate and removed now sit. I don't want to rename the arguments and keep the old values by accident; I want to state what is actually true for this path. Win7 refuses manual rotation and any preprocessing other than None, so no rotation or deskew is ever applied here, and 0 for both is accurate. The fallback does no blank-page detection and removes no pages, so BlankCandidate and Removed are false. The same holds for the geometry I pass to OcrWordCapture.Report: rotation 0 and deskew 0. The boxes are then in the unrotated render's pixels, which is the coordinate system the geometry claims.

I could add a Win7-specific metrics type, or keep compatibility aliases on the enums. That would split the report format and leave two vocabularies around. Using the shared names keeps one reader for pages.json and the quality reports. Behaviour otherwise stays the same. The dpi still falls back to 144 when it is zero or less and is otherwise clamped to 36–1200. The threshold is clamped to 0..1. PreserveOriginal still copies the source page and draws invisible text over it. RasterizeAll still sizes the page from pixel size times 72 over dpi and draws the image. Other modes still start from a blank page. I will update the comments that named the old mode so they do not mislead.

There are edge cases to check. For pages that keep native text, ExtractableWordCount still comes from the native page word count when present, otherwise from the PdfPig count. For OCR'd pages, WordCount and ExtractableWordCount are both the recognised word count, and MeanConfidence is 0 when no words came back. The log line reads LowConfidenceWordCount from the last metric, which keeps its name. I still need to check the other callers and the UI or CLI that map user input onto OcrEnginePreference and OcrPdfMode, since those probably need the same renames.

A test should pin down the following. A preserved page yields PreservedExistingText true, OcrPerformed false and zero rotation, deskew and word count. An OCR'd page yields OcrPerformed true with rotation and deskew at 0, and the captured word geometry records 0/0. The Windows preference and any non-None preprocessing still throw. The searchable-PDF page sizing under RasterizeAll holds; for example, 1224 px at 144 dpi gives 612 pt.